This production-progress card still uses the old names for the framework's card states and browser-filter descriptors: Browse and New states, Uguale and Diversa operators, and Bool and Enum data types. The rest of the solution is moving to the unified names (None, Added, Modified, Equal, NotEqual, Boolean, Int), and this file has to follow so that it builds against the current framework. The behaviour must not change. The detail dialog should open read-only in the same situations as before, and the machine, operator, phase, rework-phase and order lookups should filter exactly as they do today.

The card calls into the framework in two ways here. First, it opens the detail modal, either "DettagliMovimentazione" or "DettagliMovimentazioneAvanzamentoFasi" depending on GeneraDettagli. The last argument is true when EntityState equals CardEntityState.Browse. Second, its BrowserFilter handlers add DataParameter filters. Those filters use Operator.Uguale or Operator.Diversa and, apart from the DataType.String filter on CodCentro, DataType.Bool or DataType.Enum. In Fase_BrowserFilter and the order filter, the closed-state exclusions are guarded by EntityState == CardEntityState.New. All of these are old identifiers. The sibling cards moving in the same effort map them onto one vocabulary: Equal and NotEqual for operators, Boolean and Int for data types, and None, Added and Modified for card states.

Choosing the right state names is the part that can silently change behaviour, so I check each one against the mapping the other cards use. The order card turns Saved into None, and Browse was also the "nothing pending" state, so Browse becomes None. The production-command card turns Adding into Added, and New was the creation state here, so New becomes Added. The comments in this file say that closed phases and closed or unregistered orders are hidden "only when creating", which matches Added. The comment above the modal call still says "Browse state". I leave its wording alone because None has the same meaning, though I could reword it later.

For the data types, Bool becomes Boolean. Enum has no direct counterpart, and the other files collapse Short and Integer into Int, so Enum becomes Int as well. The values passed stay exactly as they are: the StatoFaseProduzione and StatoChiusuraDocumento members, CausaleAvanzamento.TipoFase, IdDocLink, and the literal true on Registrato. The production-command card already pairs DataType.Int with true for Registrato, so I am consistent with it. Whether the framework converts an enum or a bool under Int the way it did under Enum still needs a look in the DataParameter handling. I could cast the enum values to int, as the purchasing card does in places. I won't, because that goes beyond a rename and the other production card doesn't do it either.

The conditions around the filters don't change. The machine filter is still added only when CodCentro is not null or whitespace. Deactivated operators are still excluded by comparing Disattivo with false. Rework phases still require RilavorazioneQualita true. The order filter on the phase lookup is still added whenever IdDocLink is non-zero, and the TipoRiga filter whenever CausaleAvanzamento is set, in both cases regardless of state. Parameter names, field names and table names (PRDMacchinari, PRDOperai, PRDDocFasi, PRDFasi, PRDDocTeste) keep their current values.

Nothing else in this file should need touching for the rename. I should still search the project for any leftover Browse, New, Uguale, Diversa, Bool or Enum members that the other unshown files may use, since the old names will probably stop compiling.

A test should pin down that the modal's read-only argument is true only in the None state and false in Added or Modified. It should check that the phase and order lookups add the Stato, StatoOrdine and Registrato filters only in Added, and that Ordine and TipoRiga appear independently of state. It should also confirm that each filter carries the expected operator, the expected data type and the unchanged value, including false for Disattivo and true for RilavorazioneQualita.